Simply loading the CAD command classes, or reading shared settings such as the drawing parameters, probably pulls in the WPF UI assemblies. That blocks using or testing commands without the UI. The palettes should still show the system menu and the pipe-attribute panel, but WPF should load only when a palette actually needs it.

Right now the TPE command hands `CADAppliction.ucPipeInfo` straight to `AddVisual`, so that member is the WPF control itself. It probably sits as a static field on `CADAppliction`. Touching `CADAppliction` for anything, even `Param` or `EscSelectObject`, then risks initialising the type and resolving WPF assemblies. I am moving the panel into a nested static class whose getter creates the `UcPanelTabControl` on first use. That leaves `CADAppliction` with no WPF-typed static fields. I prefer this to putting a lazy wrapper on `CADAppliction` itself, because the field's declared type would still name the WPF control on the outer class.

The caller then asks for the control through the nested class's property. The `PaletteSetPipeInfo == null` check stays, so the visual is still added only once. The system-menu palette should pass `UcSystemMenu`, which is probably the current name of the menu control. Other references to `ucPipeInfo` still need a look. A test should construct every command class and read `Param` without loading WPF. It should also check that `EscSelectObject` clears the implied selection.